In stage 2, once the ice model (Model1) or the glass (ガラス1) is hidden, the hint check stops working. Looking up the hidden object fails with an exception instead of quietly skipping the hint. A hidden ice model or glass should simply count as "not shown", with no error. Stage 1 needs the same behaviour so the two stages match.

GimicMessage in Text_Stage2 decides whether to show the ice and glass hints. Each check needs the girl (女の子) to be within range (12 for the Ice-tagged object, 10 for Grass), message to be true, and a model object to be active. The active test calls GameObject.Find("Model1").activeSelf and GameObject.Find("ガラス1").activeSelf. In Unity, GameObject.Find probably returns only active objects. So when a model is hidden, Find returns null and reading activeSelf on it throws a NullReferenceException. The intent is only "hint while the model is visible", so a null result should just mean "no".

I'll change those two lookups to use the null-conditional operator and compare the result to true. A null lookup then makes the condition false and the hint is skipped. I could cache references or move away from Find, but this keeps the edit small and matches the same pattern in Text_Stage1. The other lookups (the Ice tag, Grass, 女の子) still throw if they are missing, and that is out of scope here. A test should hide Model1 and then ガラス1 while the girl is in range and check that no exception occurs and no message opens. With each one active, the hint should still appear.